On phones set to a region that writes decimals with a comma, such as many European locales, map pins for locations land in the wrong place or fail to appear. Coordinates must parse the same way whatever the device's language or region setting.

In this view model, each map pin gets its Position from Convert.ToDouble(item.Lat) and Convert.ToDouble(item.Lon). That overload uses the current thread culture. The lat/lon strings are probably dot-separated, as in "41.2". Under a culture whose decimal separator is a comma, the parse then either throws or reads the dot as a group separator and yields a huge number. Either way the pin is wrong. The fix is to pass CultureInfo.InvariantCulture, which means adding the System.Globalization using. Forcing the app-wide culture would also hide the problem, but it would change how dates and numbers display to the user, so I keep the fix local to the parse.

The same pattern shows up in the detail view model, the about page, the distance service and the geoip handling in the app class, so those get the same treatment. There may be other Convert.ToDouble calls on coordinates that still need a look. A test should set the culture to something like de-DE and check that "41.5" parses to 41.5 for a pin position.